In the selection dialog, typing in the search text box does not filter or react. The TextChanged handler never gets attached, because the box is looked up before the dialog's visual tree exists. Typing into that box should drive the dialog's filtering as intended.

Right now the constructor calls FindDescendantOfType<TextBox>() right after wiring the Tapped and TextInput handlers. At that point the control template probably hasn't been applied, so the lookup returns null. The null check then quietly skips hooking OnTextBoxTextChanged, and the handler never runs. The Tapped and TextInput handlers are attached to the dialog itself, so they don't have this problem.

My fix is to move the lookup into a Loaded handler, since by then the visual tree should be built. Loaded can fire more than once, for example if the dialog is detached and reattached. To avoid stacking duplicate subscriptions, I unsubscribe OnTextBoxTextChanged before subscribing it again. If the box is still missing, the null check leaves things as they are.

A test should open the dialog, type into the box, and check that OnTextBoxTextChanged fires exactly once per edit, including after a second load.